When the free chest is counting down, the Job 7 economy test only checks that tapping it activates the chest info controller. It never checks what the info panel says. The battle chest's tap-to-info is not covered at all. The test should confirm that the info shows the right contents: 1-2 hero cards and 50-100 gold for the free chest, and 100-200 gold for the battle chest. A regression in the displayed chest contents would then be caught.

Today the test taps btOpenFree while the free chest counts down. It then asserts only that SceneUIController.instance.chestInfoUIController.gameObject is active. That tells us the panel opened, not what it shows. The battle chest part stops once it is opened and its timer reads 00:5x, so nothing checks its info. The chest info screen probably needs a real prefab in the scene table to render anything meaningful: the UI/ChestInfoUIController prefab with the chest skeletons, gCardHero, gCardGold and the power-up group rows, each row with its quantity. That prefab has to exist before text can be asserted.

With the prefab in place, I'd rather use the same Phone.Tap(..., "show ChestInfoUIController") dump the rest of the test already uses than reach into the controller's fields. This asserts what a player would actually see. For the free chest I pin the gCardHero row's txtQuantity to "1-2" and the gCardGold row's to "50-100". The match includes the newline and indentation, so each quantity is tied to its row. After btClose, the battle chest, once open and counting down, is tapped via btOpenWin and its gold row must read "100-200". The doc comment gains the note that a tap then shows its info. These ranges have to match the shop catalogue data. I should check that before relying on them.